When the quotation documents are built, the full quotation document path runs the configured folder straight into the quote number. The folder is stored without a trailing separator, so the document lands beside the folder instead of inside it. It should be written into the configured folder.

Right now strFullQuotationDoc is set only when Directory.Exists accepts the "Config" value from dsSettings. In that case it is the config folder, then txtQuotation.Text.Trim(), then ".doc". The stored folder has no closing backslash. So a folder like C:\Quotes with quote Q100 gives C:\QuotesQ100.doc, a sibling file and not one inside the folder. I'm following SaveQuotation so both places build the path the same way.

I could switch to Path.Combine, which would also handle a folder that does end in a separator. But matching SaveQuotation keeps the two paths identical. If a folder were ever stored with a trailing backslash, both would get a doubled separator together, and Windows probably accepts that. When the folder doesn't exist, strFullQuotationDoc still keeps its earlier value, and I'm leaving that as it is. A test should check that the quote's .doc ends up inside the configured folder.